The key filters in the arc properties grid refer to a numeric restriction that no longer matches the shared set of key restrictions used across the project's forms. The tariff grid's value columns and column 3 of the other grid should accept decimal numbers, consistent with other forms.

In the grid KeyPress handler, the tariff grid passes printable keys (nChar >= Keys.Space) through limitaTeclas with RestriccionTeclas.Numero for every column past 0. The other branch does the same only for column 3. Other forms name the same restriction differently: Numeros, Numerico, SoloNumeros, Decimal and so on. So RestriccionTeclas is probably being reduced to a small set of values that includes a "digits plus decimal separator" option. In that case Numero likely no longer exists, or no longer means what these cells need. These cells hold tariffs and quantities that can be fractional, so the decimal-capable option fits better than the whole-numbers-only one.

I only change the restriction argument. The Keys.Space guard stays, so control keys such as backspace still reach the cell unfiltered. Column 0 of the tariff grid still accepts any key. I still need to check whether column 3 should ever take negative values, since a "minus" option exists elsewhere. A test should confirm three things. Digits and the decimal separator are accepted in those cells. Letters are rejected. Column 0 and backspace behave as they do now.